Several local variables in the world map code have names that mislead the reader. In the contour tracer, the scratch arrays are called baseEdge and edge even though they hold corners and sides, and the loop walker uses an awkward edge_. In the way-routing helper, a segment parameter is called length and the two end radii are on and nn. In the ring-label search, the viewport's margin-inset corners are called hub and corner, and hub clashes with the map's Hub node. Please rename these so each name says what it holds. Behaviour must not change at all.

This is a rename-only cleanup across four places in the WorldMap record. Every name I touch is a local, so the compiled logic stays the same. I just need each new name to be free in its scope and each use to be updated.

In the contour code, two scratch arrays are allocated once outside the cell loop as baseEdge (int[4]) and edge (long[4]). Inside the loop they are aliased as corners and sides, and the comment already says corners and sides are only other names for them. The names baseEdge and edge say nothing about scratch reuse, and baseEdge is wrong for the corner array. Worse, because edge is taken at method scope, the later loop-walking code had to call its cursor edge_. I'll rename the arrays to cornerScratch and sideScratch, which fits the comment. That frees the name edge, so the walker's cursor becomes edge. It is declared inside the foreach over next.Keys, and C# forbids a local shadowing another local in an enclosing scope. So I should check that nothing else in that method, and no local function it uses, still declares edge. The Edge(x, y, k) helper differs by case, so it doesn't collide.

In the way-routing code, the inner helper DistanceToOrigin names the clamped projection parameter length, but it is a 0..1 fraction along the segment and not a length. The conventional name is t, and the comment should say t. The enclosing method also uses t inside its path loop. However, DistanceToOrigin is a local function with its own body scope, so its t does not clash with the loop's var t. The radii on and nn become fromRadius and toRadius to match edge.From and edge.To. They appear in the bend test, the reach computations, the segment count, and the radius interpolation passed to Polar. I must catch every occurrence so the linear blend stays from-to-to and not reversed.

In RingLabelAt, hub and corner are the viewport's inset top-left and bottom-right. Calling one of them hub is confusing in a file where Hub is a map node. I'll use topLeft and bottomRight, rewrite the explanatory comment to match, and update the bounds test. The comparisons must stay as they are: inclusive >= and <= on the inset rectangle, and strict inequalities against the margin-grown avoided rectangles.

I'm not going further, for example by extracting a helper for the scratch arrays or inlining the corners/sides aliases. The aliases carry meaning inside the cell loop, and the point is readability without touching structure or allocation behaviour. Renaming Edge or other members would widen the change beyond locals and could affect other files, so that stays out.

No other file references these locals, so nothing else needs to change. For testing, existing coverage of contour extraction, way paths and ring label placement should pass unchanged. If nothing pins them yet, I'd want three checks. First, contour loops from a fixed field produce identical point lists. Second, a way between two radius-80 nodes on opposite sides still arcs, with endpoints exactly at the node centres and the middle dipping toward but not below HubRadius. Third, RingLabelAt returns the same point for a fixed view, viewport, margin and avoid set, including a case where the first candidate falls inside an avoided rectangle.